The document-access code carries compiler warnings and clutter. There are unused locals, such as a process ID and a class name nobody reads, a stray double semicolon, and verbose boolean returns. It should compile cleanly and read clearly without changing what it does, so that real warnings stand out.

In the COM automation document class, Initialise assigns _UIAutomation from GetUIAutomationInterface() with a doubled semicolon. TextRangeFromSelection fetches the current process ID into processId at the start and never uses it. Inside the focus-tracking branch, it reads _automationElement.CurrentClassName into className and discards it. The comment says the tracked element is replaced only when focus lies outside this process, so I should confirm that this check really goes through _processID and other state and not through the local, before I drop it. Dropping the class-name read removes one cross-process property fetch, and nothing depends on that fetch.

This is part of a broader warning cleanup across the sibling range and document classes. There, if/result patterns collapse to direct returns, a non-short-circuit | becomes ||, and a pointless foreach becomes a plain return. The behaviour should be the same everywhere. Tests should confirm that TextRangeFromSelection still keeps its target when focus moves to this tool's own windows, and still updates _processID when focus moves elsewhere.